The My Photos feature hardcodes two tuning details in the photo-handling code: the bit depth used when picking a thumbnail's dominant color (3 bits per channel), and the name of the saved data file ("myphotos.dat"). Both should be configured in one central game-level place, so they can be changed consistently without editing this code.

Right now the dominant-color routine declares showComponentCount as a literal 3. The shift, mask and triple-mask constants are all derived from it, so the histogram resolution depends entirely on that one number. Separately, SaveMyPhotosData and LoadMyPhotosData each build the path from Application.persistentDataPath plus the literal "/myphotos.dat". Because the file name is duplicated, the save and load paths could drift apart if someone edits only one of them.

I'll point both at const members on BsGame. I'll add MyPhotosThumbnailDominantColorBits and MyPhotosDataFileName there, probably in the same file as other game settings. They have to be true compile-time constants, because showComponentCount is a const and its derived consts need a constant value. A static readonly field wouldn't work. The bit count must stay at most 8, or showComponentShift goes negative. Keeping the value at 3 and the name at "myphotos.dat" means existing saved data still loads. A test should check that save and load use the same path and that thumbnail colors are unchanged.